Several project option dialogs show or store the wrong thing. On Siemens, the alarm list start byte, the screen-saver register and the function-key coil and register boxes accept numbers the stored value cannot hold. Switching device models away and back loses the shown PLC. The screen-saver register group is enabled for the wrong choice. A six-digit password with a leading zero reopens too short to accept. The function-key dialog shows an extra row, reopens on the wrong key, and rejects values above int range. The voice group shows on models without voice. Some edits never mark the project unsaved.

These are small faults spread over several dialogs, and each one gives wrong settings or quietly drops an edit. I am fixing them together and pinning each in the dialog tests. In the alarm list, Siemens shows the start as a byte in NUDCoilNo and a bit in CBCoilNo, and CoilNo is byte times 8 plus the bit. Byte 8191 bit 7 is the last start CoilNo holds, yet NUDCoilNo is never capped. I will set its Maximum to 8191 for Siemens and 4095 for the 16-bit families. I will also cap nudSoftRegNO at 8191 in the screen-saver dialog, because its edit handler multiplies by 8 again. The function-key dialog's numCoilNo gets the same caps, and numRegNo gets 8191 on Siemens. I am setting Maximum, not clamping in the handlers, so the arrow simply stops. The test puts 8191 in the box, presses up, and expects it to stay 8191 and CoilNo to be 8191*8. It queues Accept first so the dialog still closes if the arrow throws.

The screen-saver dialog ties groupBox7 to the wrong choice. Both load paths enable it from rbShowHomePage.Checked. The soft-register handler disables it and the home-page handler enables it, which is backwards. It should follow rbShowSoftReg. The test clicks rbShowSoftReg and expects the group enabled, then picks the open-page option and checks that ScreenCtrlData is 2.

The password dialog shows the stored int with ToString("d"), so a password entered as 012345 comes back as "12345" and fails its own six-digit check. Showing it with "D6" fixes that, and 0 still means no password and leaves the box empty. Only the Enter key marks the project changed, while the OK path through DoLoad does not. I will set bNeedSaveProject in DoLoad after the password is parsed. The test clears the flag first, runs the refuse-then-accept sequence, and expects the flag set. It then reopens and expects "012345", falling back to typing it so a failure cannot leave the dialog hanging.

In the function-key dialog the grid allows adding rows, so a blank new row follows the ten keys. The test checks that row 9 is a real key. Load fills the right-hand panels from OldColumnIndex when it should use OldRowIndex, so reopening shows whatever row the column number points at. I will use OldRowIndex and also make that row the current cell. numRegValue goes up to 4294967295 for two registers, but the plain (int) cast from decimal throws above int.MaxValue. Casting through long inside unchecked keeps the same 32 bits, and the value reads back as a negative int. The test sets 3000000000 and expects unchecked((int)3000000000u) in SetValue.

The alarm list sets groupVoice.Enabled from the model, so users of other models see settings that do nothing. Voice is a ModelGD815V feature, so I will make it Visible instead. The voice checkbox and the two voice radio handlers change GDHead but never mark the project unsaved, so each of them will now set the flag.

The device-select case still needs a look at how FormSelectDevice rebuilds cboPLC_Type when cboDeviceModel changes. Probably switching to model 1 and back resets the list or its selection, so GDHead.PLCType no longer matches what the list shows. label22's function-code text then goes stale too. The test picks model 0, PLC type 4, model 1, then model 0 again. It expects PLC_ModbusRTU stored, the list index to equal it, and label22 to read "PLC当前功能码：0x03".